The evidence form loads its subject list through a helper class and item type with unreadable names (nQxoRHCkFmaqLRX4wHU.v8Qq4NCe7tnNqQqQugl, r6tgWiiVnf1Sb6W3kYB.HmVC4xiMvMR6cyNuc4b). This makes the code hard to follow and maintain. Those references should point to clearly named types so readers understand what is loaded.

Right now the evidence form keeps a list of r6tgWiiVnf1Sb6W3kYB.HmVC4xiMvMR6cyNuc4b items in subjectTypes. It fills that list from nQxoRHCkFmaqLRX4wHU.v8Qq4NCe7tnNqQqQugl.GetSubs(0), then adds each item's SubName to txtSubjectDB. The helper class is being moved into the TalveBex.Upgrade namespace as DatabaseUpgrade, and its item type becomes TalveBex.Upgrade.SubItem. Once that happens, the old names here no longer exist, so this form has to follow. The same goes for the report forms that hold Subs/ListSub and cast their combo items.

I'll use fully qualified names, matching how the report forms reference them, and not add a using directive. Only the type names change: the GetSubs(0) call, the SubName use and the loop all stay as they are. A test should check that the form still compiles, that the subject dropdown lists the same names, and that the report combos still cast their selected items correctly.